The loop that sorts desktop files by extension names its loop variable `FEMPair`. The name is unclear and breaks the camelCase used for the other locals in the method. Each item is one extension rule: a `;`-separated `ExtensionName` and a target `FolderPath`. The cryptic name makes the move, replace and shortcut logic harder to follow than it needs to be. Please give the variable a clear, conventionally cased name that says it is one rule from the extension list. Organizing behaviour must not change.

Inside the method, `foreach (var FEMPair in extensionList)` walks the configured rules. For each rule it splits `ExtensionName` on ';' and lowercases every segment, adding a leading dot where one is missing. Then, in two places, it checks whether a file of the same name already exists in `FEMPair.FolderPath`, deletes it if so, and moves the desktop file there. One path runs right after a weekly-folder copy. The other runs after the weekly-folder skip check and is followed by shortcut creation. The meaning of `FEMPair` is unclear, and its PascalCase looks like a type or property next to locals such as `filesMoved`. I'll rename it to `extension`, since each item is one entry from `extensionList`.

The rename is local to the loop body. I still need to cover every use: the `ExtensionName` split, the three `FolderPath` combines in the first move path, and the three in the second, including the `newPath` assignment. Other loop-body lines outside the hunks may also use the name. I should search the whole method for any leftover `FEMPair` so it still compiles. I also need to check that no other local or parameter in the method is already called `extension`, since that would clash. The lambda in the split uses `ext`, so it doesn't conflict.

Behaviour stays exactly the same, so no new test is needed. The existing checks should still pass. A mixed-case, ';'-separated rule like "PDF;.docx" should still match ".pdf" and ".docx". A file with the same name already in the target folder should still be replaced, not cause an exception.